The quest last-bonus display no longer compiles against the current resource-loader API. Its card image load and its leftover using directives are out of step with that API. It needs to build cleanly again and still show the accompanying character's full card image, without limit-break art.

In the `LastBonusType.with` case, the code builds a `CardFullLoadInfo` from only `MCard.m_card_id` and passes it to `TextureLoader.CardFull.Load` for `_chara01`. Elsewhere in the project, `CardFullLoadInfo` is now built with a card id, a limit-break flag and sometimes an image type. The one-argument form probably no longer resolves. I am passing `false` explicitly. That matches the `false` this case already gives `CardFullLayoutUtil.SetLayout2DRoot`, so the texture and the layout agree on non-limit-break art. I am not reaching for a flag from a DTO, because `MCard` here is master data with no display setting to draw from.

The file also imports `RALDATOR.Model` and `RALDATOR.Battle.EncountBattle`. Other files are dropping those same namespaces, which suggests they are gone or unused. I am removing them here, and I still need to check that nothing in this file depended on them. As a check, the "with" bonus should still load and lay out the correct card.